Every call to VoiceLogger.dbg_logMsg passes a bare integer for its level: 3 for routine diagnostics and 1 for failures. Anyone reading a call site has to remember what each number means. Anyone changing the level scheme has to hunt down every literal across the speech-to-text, text-to-speech and calibration code. Log calls should say their severity by name at the call site, so the intent is obvious and stays the same everywhere. What gets logged, and at which effective level, must not change. This is a readability and maintenance cleanup with no behaviour change.

In this file, the transcription lookup logs each step through VoiceLogger.dbg_logMsg with level 3. That covers the fetch announcement, the per-transcription lines for both user-word overrides and normal entries (once when read from Vocon and once after copying), and the "Return transcription(s)" line. The error path, which formats the "STT Continue" description from lhErr, logs with level 1. The other parts of the speech code follow the same pattern. The init and load messages, the TTS begin and end callbacks, and the calibration energy dumps use 3. The exception handlers use 1.

The numbers themselves are the problem. Nothing at the call site says that 1 means error and 3 means diagnostic detail, and the same literals are copied into many files. I want named levels on VoiceLogger itself, LOG_ERROR and LOG_DIAG, because the logger is what interprets the value and that is where a reader will look. An enum would read better, but dbg_logMsg probably takes an int today. Switching its parameter type would touch the signature and any callers I am not converting in this pass, so integer constants that keep the existing values are the lighter step. I still need to check the logger's signature and confirm that no other meaning for 1 or 3 exists elsewhere before I fix the values.

The mapping has to be mechanical. Every 3 becomes LOG_DIAG and every 1 becomes LOG_ERROR. LOG_DIAG must equal 3 and LOG_ERROR must equal 1, so filtering and output are unchanged. I will not reclassify any message in this change. For example, the "InitObjects() failed to initialize engine" line is arguably an error but currently logs at 3, and it stays LOG_DIAG. Regrading that belongs in a separate change where the behaviour shift is deliberate. If there is a level 2 anywhere, it needs its own named constant too. I will search for any remaining literal calls before finishing.

The change has to land together across the files that call dbg_logMsg: this transcription and error-check code, the Vocalizer callback and exception helper, SpeechToText's LoadData, Init, RecognitionStart and RecognitionStop, and the calibration printing and sample-index code. Leaving some literals behind would defeat the point. Because the constants are compile-time equal to the old numbers, the generated calls are identical in value, and the format arguments and message text stay exactly as they are.

A test should pin the numeric values of the constants, that LOG_ERROR is 1 and LOG_DIAG is 3, so a later edit cannot silently shift severities. A test should also confirm that a message logged with LOG_DIAG is filtered or emitted exactly as a level-3 message was before. Beyond that, a search for dbg_logMsg calls with a numeric first argument should come up empty.